The show command prints an object's position, angles, active state and component fields. It does not print the object's scale or what material its renderers use. That makes it hard to check visual state from the console, for example whether an object was resized or had its material swapped. Show both.

Today Show looks up the object by name and prints one summary line with position, eulerAngles and activeInHierarchy. It then lists every non-Transform component with its enabled flag, if it is a Behaviour, and its public instance fields. Scale is not part of the pose line. A Renderer's material is a property, not a public field, so the reflection loop over GetFields never reaches it. Material changes are therefore invisible in the output.

I'll put localScale into the pose line next to angles and renumber the format placeholders. For renderers I'll append Host.Describe of the material to the component line. That reuses the same description the tests rely on to compare materials, instead of writing a second formatter here. Reading Renderer.material probably creates a per-renderer instance, which is acceptable for a debug command. The related test captures Describe of the Grain renderer's material before "wait 1" and asserts it differs afterwards. So Describe has to reflect the material's actual contents and not only its name.